The profile tests start their scoreboard only partway, not the way the program's Main starts it. Start-up work such as loading saved state and starting the clock is moving to launch time, so these tests would check profiles against a half-started scoreboard. They should start behind the trial start-up dialog and close like the other scoreboard tests.

Right now the ProfileTests constructor points ProfileShotClock at its own registry name, builds it and calls only StartupStandalone. Dispose clears the destinations and then walks Application.OpenForms itself, calling CloseForm on each BaseScoreboardForm and disposing the rest. The shot clock's first-run options upgrade, the state saver, the state load, the clock and save timers and the web remote setup are moving out of StartupStandalone into PostIntroLaunch. After that, a scoreboard that was only given StartupStandalone never loads state or starts its clock, so these tests would run on something the program never produces.

The other test class already has the right sequence: StartupStandalone, then Launch while the StartUp dialog is answered with cmdRun, asserting that Launch returns true. I'll pull its sequence out into an internal Launch helper, make its Close helper internal, and call them here, so I don't copy the sequence or keep a second way of closing forms. Before launching I turn off ShowIntroScreenAtStartup and ConfirmCloseScoreboard so the intro screen and a close prompt can't block the run. The first-run upgrade prompt could probably still appear if options from a previous version exist on the machine, so that needs a look. The profile tests should still pass against the fully launched scoreboard, and the registry key should still be deleted afterwards.